The list query handlers still reach their repositories through the `isr` member inherited from the shared list-handler base. Repository and context access should go through the injected `DAOContext` instead, as `_context`. That way every handler uses one consistent data-access path, and no handler depends on the old member.

In `GetVNetworkListQueryHandler`, `GetReadDAORepository()` returns `isr.VNetworkRepository`. When `request.VIElementId` has a value, `Handle` calls `isr.VNetworkRepository.GetAllForVIElement` and skips the base paging and filtering. The handler is constructed with a `DAOContext`, so the repositories can be reached from the context directly. I am switching both uses to `_context.VNetworkRepository`. This is probably part of moving the base off `isr`, and that needs checking in the base class. The sibling handlers (data store, custom attribute, tag category, asset history, asset CI types, persons with absences) get the same treatment, including `UserLanguage` reads. The persons handler never used the base list path, so it needs an explicit `GetReadDAORepository` that throws `NotSupportedException`.

Behaviour should not change. The element-id branch still builds its `CommandResult` with the status set directly, and I leave that alone. Tests should confirm two things: the element-id path still returns the networks for that element, and the base list path still resolves the same repository through `_context`.